The memory tree machine instance does not fully meet the machine-instance contract the rest of the simulation expects. Its reported current efficiency reads the base efficiency rather than the live value, so UI and logic that use it see the wrong number. The static resource-validation wrapper forwards to an instance check that probably does not exist yet. There is also no way to reach its inventories, bind its scene object, advance its core-build timing each tick, or hand back its contents when it is torn down. It should behave like the other machines in all these respects.

Today `curEfficiency` on `MemoryTreeInstance` returns `commonInfo.efficiency`, which reads like the configured or base value, not the live one. Everything else that asks a machine for its current efficiency expects the running value, so this getter should read `commonInfo.curEfficiency`. Separately, the static `ValidateAddResources(ref MemoryTreeInstance me, ...)` calls `me.ValidateAddResources(...)`, and I probably need to supply that instance method along with the other members `IMachineInstance` requires, such as the function container, inventory count, game object binding, sim update and deconstruct contents.

I'll follow the pattern of the existing members and mark each one `NoInlining`. The function container comes from `_myDef.CreateResourceContainerImplementation()`, and the game object binding just delegates to `commonInfo.SetGameObjReference`. The inventory count treats a null `commonInfo.inventories` as zero, so deconstruction and validation never touch a missing array. On deconstruct I collect `GetTopResources(numSlots)` from each inventory into a fresh list, and with no inventories that list comes back empty.

Validation sets `slotNum` to -1 first and returns false for a negative index, an index at or past the inventory count, or an inventory whose `CanAddResources(resId)` refuses. Otherwise it returns the slot from `GetFirstSlotWithResource` and reports true. The `validationType` argument is accepted but doesn't change anything here; I may revisit that if other machines honour it. The sim update does nothing while `canBuild` is false. Otherwise it adds `dt` to `coreBuildTimer`, and once the timer reaches `_myDef.coreBuildInterval` it resets to zero and raises `needCheckBuildStatus`. I reset rather than subtract the interval, because the flag only asks for a later check and doesn't count builds, so carrying leftover time is not needed.

Tests should check several things. The efficiency getter should follow `curEfficiency`. A bad index should give false with slot -1. A null inventory array should give a count of zero and an empty deconstruct list. The build flag should be raised only after the interval has been reached, and the update should do nothing while building is disallowed.